When the template settings are saved, the To, Cc and Bcc address boxes are each first copied into a local string that is used only once, just to be split on ';'. This adds clutter to an otherwise simple save routine. Please tidy this up without changing behaviour. The stored recipient arrays, including the null-for-empty rule and the spaces kept around addresses, must stay exactly as they are.

Right now the save code copies textBoxTo.Text into tmpTo, textBoxCc.Text into tmpCc and textBoxBcc.Text into tmpBcc. It then splits each copy on ';' with StringSplitOptions.RemoveEmptyEntries. If the result has any elements it goes into EmailSettings.To, Cc or Bcc, and otherwise null is stored. The temporaries add nothing, because each is read exactly once right after it is assigned. I'll call Split directly on each Text property and drop the three locals. I'll keep the shared arr variable and the if/else blocks as they are, so the flow stays easy to compare with before. Factoring the three blocks into a helper is possible, but that restructures more than this cleanup calls for.

The edge cases come from the existing comment, and they must not move. Spaces around addresses are not trimmed, so "a@x; b@y" still gives "a@x" and " b@y". Empty pieces such as ";;" are still dropped, and a box with nothing in it still stores null rather than an empty array. A quick test should save templates with those inputs and check the three arrays. The same cleanup of single-use locals probably belongs in other places in the project as well.